OnGeometry cannot be wrapped directly around a native geometry pointer. Code that holds a bare geometry pointer, such as an object reference's referenced or parent geometry, has no way to return it to callers as a geometry object. The class also lacks most of the openNURBS geometry queries: bounding box and tight bounding box, dimension, deformable and morphable checks, brep form, component index and point evaluation from an object reference. Callers should be able to get a read-only or an owning geometry wrapper and run these queries on any geometry, including one reached only through another object.

OnGeometry holds two native pointers, m_ptr and m_cptr, a SetPointers helper and a Dispose override. Derived wrappers such as OnSurface chain to base((ON_Geometry*)ptr, owner) and base(ptr, handleDelete, owner). OnSurface also needs a protected constructor taking a ValueType, and OnObjRef needs to build a bare OnGeometry around m_geometry and m_parent_geometry. For both, OnGeometry must expose matching constructors next to the fields they set. Since the class is partial, I still need to check that no other part already declares these signatures, or the build will fail on duplicates.

I follow the convention OnHistoryRecord uses. The owner-only constructor is the const form: it sets m_cptr and leaves m_ptr null, so the wrapper is read-only and the owner keeps the native object alive. The handleDelete form sets both pointers and passes the delete flag up to OnObject. The protected ValueType constructor just forwards to base(s). That assumes OnObject has a matching constructor, which I still need to confirm. I could create a wrapper through a parameterless constructor and then call SetPointers, but derived classes already chain through base(...), and OnObjRef needs a plain new. Constructors are the simpler choice.

The query methods are thin forwards to Module1 on m_cptr, so they work on const wrappers. A few of them fill in a new managed object or a value type. BoundingBox and ComponentIndex create a fresh OnBoundingBox or OnCOMPONENT_INDEX and have the native side fill it through rc.m_ptr. GetBoundingBox and one GetTightBoundingBox overload work on ValueTypes.BoundingBox by ref. The other tight-box overloads write through tight_bbox.m_ptr, so a read-only box wrapper would have a null m_ptr and should not be passed. The same holds for the point given to EvaluatePoint. Null arguments get explicit handling: a null xform or objref passes a null native pointer instead of dereferencing the managed reference.

BrepForm needs the most care. The native call either creates a new brep or fills the one passed in, and returns null on failure. If it returns the same pointer as brep.m_ptr, I return the caller's own wrapper. Wrapping that pointer again with handleDelete true would give two managed objects that both think they own it. Any other non-null result is a new native brep, so it gets an owning OnBrep with handleDelete true. A null result maps to null.

Alongside this, OnObjRef's geometry properties depend on the const constructor. OnSurface and OnHistoryRecord get matching constructor work in the same pass. Other derived geometry wrappers probably need the protected ValueType constructor too, if they are built from value types; that still needs a look.

Tests should check that OnObjRef.m_geometry returns null for a null native pointer. For a non-null one, it should return a wrapper whose m_ptr is null while queries like Dimension and BoundingBox still match the native results. BrepForm should return the same instance when a brep is passed in and filled, a new owning wrapper when none is passed, and null for geometry that has no brep form. The tight bounding box overloads should agree with each other with and without a transform, and with grow on and off. EvaluatePoint with a null objref should return the native result without a managed null dereference.